The calendar and timer code in the MainWindow partial class carries noise that makes it harder to read. Some types are written with full namespaces even though the file already imports them. In the break-finished path, the variable holding the next focus period is called `pause`, which reads as if it were the break itself. The same kind of clutter shows up in other MainWindow partials, such as a redundant type alias and a needless string conversion. I want this tidied so the code reads plainly, with no change to what users see in the calendar views or the Pomodoro timer.

The month view computes its first cell with `KPlanner.Core.Rules.WeekStart(...)`, and the daily/weekly branch does the same for the week's Monday. The month cell summaries set `line.TextTrimming` to `Microsoft.UI.Xaml.TextTrimming.CharacterEllipsis`. The `KPlanner.Core` namespace is already imported by `using` at the top of the MainWindow partial file, so `Rules` resolves without the prefix. Unqualified `HorizontalAlignment` and `VerticalAlignment` already compile in the same method, which probably means `Microsoft.UI.Xaml` is in scope for `TextTrimming` too. I still need to check that the import applies to this file, because each partial file has its own usings. If nothing else in scope is called `Rules` or `TextTrimming`, the short forms bind to the same symbols and behavior does not change.

The naming issue sits in the timer completion handler. When a break ends, the code builds a `TimerState` that copies course, topic, task, exam, type and cycle from the finished state. It sets `TargetSeconds` from `FocusMinutes * 60` and `Paused = true`, saves it, and assigns `clock`. Calling that object `pause` is misleading. It is the upcoming focus session, and it happens to start paused, as the comment above it explains. Naming it `next` matches the comment and the notification text. The variable is local, so renaming it touches only its declaration and the two uses on the following line. I could have inlined the construction into the `SaveTimerAsync` call, but the same object is also passed to the `clock` constructor, so a named local stays clearer.

Other partials need matching cleanup. One of them declares `using CourseEntity = KPlanner.Core.CourseEntity;`, which is redundant next to `using KPlanner.Core;`. It is safe to drop as long as no other imported namespace also defines a `CourseEntity`, which I should confirm. In the kanban drop handler, `GetTextAsync()` is awaited and then `.ToString()` is called on the result before `Guid.TryParse`. The awaited value is already text, so passing it straight in is equivalent. A drop that does not carry a GUID still fails the parse and is ignored as before.

The edge cases are about name resolution, not logic. I need to confirm that no type named `Rules` or `TextTrimming` in another imported namespace, such as `KPlanner.Infrastructure`, makes the short name ambiguous. A clean build is the real check there. The Turkish comment and the `Localizer` keys stay untouched. So do the 42-cell month layout, the `Take(2)` summary and the overflow count.

Since nothing is meant to change at runtime, a test should confirm that behavior is unchanged. For the timer, finishing a break should still save a paused `TimerState` that keeps the prior course, topic, task, exam, type and cycle, with `TargetSeconds` equal to `FocusMinutes * 60`. For the month view, the first cell should still be the Monday from `Rules.WeekStart` of the 1st, and summaries should still ellipsize. Dropping a task's id onto a kanban column should still update its status.